The naming in the device-events queue manager is misleading. The pacing argument passed when setting up each priority list is called "delta," but it is really a quiet period between retries. The dequeue override names the second tuple element "capacity," but it holds a list index. Other queue managers use different names for the same thing. The queue managers should use one consistent, accurate set of names so readers don't misread how pacing and dequeuing work. Behaviour must stay the same.

Today the device-events manager sets up the paced priority lists by passing a named argument `delta`. InitializationRetry gets 100 ms, UpdateConnectedServerRetry gets one minute, and DiscoveryServerListChanged and NetworkStateChanged get one second each. The comment already describes these as retries being "paced," so the value is a quiet interval, and "delta" hides that. The `DequeueItem` override takes `(DeviceEventsPriority priority, int capacity)`. Calling the second element "capacity" collides with the `capacity:` argument of `InitializePriorityLists`, which is a separate concept. The element identifies a position, so it should be `Index`. The sibling managers use other names for it: `(…, int capacity)` in one and an unnamed first element with `Idx` in another.

The rename belongs on the shared base, not just here. I'm renaming the `InitializePriorityLists` parameter to `quietDuration`. The abstract `DequeueItem` signature gets the tuple names `(Priority, Index)`. C# requires an override's tuple element names to match the base method, so every manager's override has to switch to `Priority`/`Index` together. Any call site that passes `delta:` by name also has to change. The body of this `DequeueItem` still needs a look for uses of `item.priority` or `item.capacity`. The pacing values and capacities stay exactly as they are. A test should confirm that each priority keeps its capacity of 1 and its quiet duration, and that dequeue order is unchanged.